The routine that turns a raw WinLase opcode number (`piOpcodeValue`) into an `LECOpcodes` value uses bare integers 0 through 30 as its case labels. Reading it, you cannot tell which WinLase instruction each number stands for without checking the opcode enumeration elsewhere. That makes the translation table hard to review and easy to get wrong when opcodes are added or reordered. Each case should name the WinLase opcode it handles, so the mapping reads as "this WinLase instruction becomes that LEC instruction." Translation behaviour for every input value, including unknown ones, must stay exactly the same.

The method switches on an integer `piOpcodeValue` and returns an `LECOpcodes` member. Each label from 0 to 30 is a plain number. Several map directly to a namesake, such as `JumpAbs`, `LaserOn`, `MarkAbs`, `SetPen`, `BeginPixels` and `WaitForIO`. Others fold into something else. The three polynomial variants become `MarkAbs`, and the jump-with-fire variant becomes `JumpAbs`. The speed opcode becomes `SetMarkSpeed`. End-of-list, the laser-on placeholder and the character, text and circle bracketing opcodes all become `Skip`. Anything outside the listed values falls to the default and returns `LECOpcodes.Unknown`. The two comments about the Mark256 sharing the Mark128 transmission format explain a couple of those skips.

The problem is readability, not behaviour. A reader sees "case 4 returns MarkAbs" and must look up what 4 is. Nothing ties the numbers to the WinLase opcode definitions, so if that enum ever changed this table would silently drift out of step. I want each label to be the WinLase enum member itself, e.g. `WinLaseOpcodes.PolaAbs`, so the source side of the mapping is as readable as the target side.

The code offers two ways to do this. One is to change the switch to operate on `(WinLaseOpcodes)piOpcodeValue`, or to change the parameter type. That touches the signature or its callers. It also shifts attention to how out-of-range integers behave once cast to the enum, even though C# would still reach `default`. The smaller option keeps the integer switch and writes each label as `(Int32)WinLaseOpcodes.X`. A cast of an enum member is a compile-time constant, so it is legal as a case label. The parameter, the callers and the default branch all stay untouched. I'm taking that route.

The main risk is that the enum members might not carry the same numeric values the literals had. I need to check that `WinLaseOpcodes` assigns 0 to `JumpAbs`, 1 to `LaserOn`, and so on in the order I'm using, up to 30 for `WaitForIO`. I also need to check that its underlying type converts cleanly to `Int32`. If two members share a value, the compiler reports duplicate case labels, which is a useful guard. A member whose value differs from the old literal would compile fine and change the mapping quietly, so that is the check that matters. The Mark256 comments should stay on the `BeginCharacter` and `TextAscent` cases, since they still explain why those become `Skip`.

No other file should need to change, provided the enum already has every member I reference with these names. If any name differs, such as the spelling of `PlaceholdLaserOn` or `JumpCircleStart`, I must match the existing declaration instead of adding members. I'll confirm that before building.

A test should call the method for every integer from 0 through 30 and assert the same `LECOpcodes` result as before. That covers the many-to-one cases: the three polynomial opcodes to `MarkAbs`, `JumpFire` to `JumpAbs`, and the whole group that maps to `Skip`. It should also pass a negative number and 31 and assert `Unknown`, so the default path is pinned as well.